The score controller still uses the old "Elrevia" naming. That covers the templates namespace it imports, the score action cases, and the config fields for single through quad line bonuses and blast lines. The game-side names for these concepts are moving to "Slingo", so this file needs to match. Otherwise the project won't compile, and scoring for line completions and blast lines would be cut off from the rest of the code.

GameScoreController picks a score value by switching on EScoreAction. For the line action it then switches on aCount from 1 to 4 to choose singleElrevia, doubleElrevia, tripleElrevia or quadElrevia, and any other count scores 0. The blast action multiplies blastElrevia by aCount and adds blastChainBonus times aCount when aCount is greater than 1. The rename is happening alongside this file. GameData's nested classes become Slingo and BlastSlingo. ElreviaAnimation now calls ProcessScoreAction with EScoreAction.Slingo and plays the SlingoSingle-style sound ids. So the enum members, the config fields and the templates namespace all move to the Slingo names, and this controller has to follow or it stops compiling. I'll do a pure rename: the using line, the two enum case labels and the five config field reads. The arithmetic, the default of 0 and the chain bonus condition stay exactly as they are. I won't add aliases or keep both names, because a clean rename is simpler than a bridging layer.

Other things still need a look. The enum declaration, the config class and its serialized data probably need matching renames. If the config is loaded from data files, renamed keys could silently read as 0. A test should check that Slingo counts 1 to 4, count 0 or 5, and BlastSlingo with counts 1 and 2 produce the same scores as before.